The person-job listing page no longer builds. The UI configuration class it depends on has left ClassLibrary1, and the paginator's MyExecutePage now returns the record and page counts as output parameters rather than by reference. The page, and the many other pages that create a UI config object, need to follow the new location so the web project compiles again. Listing behaviour, the www-versus-substation filtering and the pagination HTML must stay the same.

PersonJob derives from Class1 and sets up a UIConfig field from ClassLibrary1. When building Companyzp's data source it calls ClassLibrary1.Paginator.MyExecutePage twice, passing RecordCount and PageCount by ref. One call is for the "www" host and uses s_SqlWhere. The other is for substations and uses a Where clause that is probably built from fzclass. The UIConfig type now lives under BrivaNor.BLL.Config, so the old reference no longer resolves. MyExecutePage's last two parameters are now out, so the ref call sites fail too. I fully qualify the field as BrivaNor.BLL.Config.UIConfig and keep the name UI, the same as the other pages that are being updated the same way. I do not add a using directive because some files already have an unqualified UIConfig in scope, and a using could create ambiguity. In both branches I switch ref to out.

With out, the zero initialisers on RecordCount and PageCount are no longer needed. I keep them, since leaving them costs nothing and this keeps the change small. Paginator.Pagination still gets the values the call assigns, and it still lives in ClassLibrary1. Elsewhere, a few pages' base classes move from BrivaNor.Code.Class1 to BrivaNor.Class1, and I still need to check that this page's Class1 resolves to the intended type. Whatever settings UI provides should also be checked against the old class. A good test renders the listing for both the www host and a substation host and checks the record count and the page count in the paging HTML.